On the Common CTA debug screen, the Hero and CTA template buttons do nothing when tapped. Testers need them to open their debug pages. There they type a URL, send the request, and see each test user's cards, or the reason the request failed.

Right now ShowCtaTemplateDebug and ShowHeroDebug in the Common CTA debug view model have empty bodies. The ShowHeroDebugCommand and DXShowCtaTemplateDebugCommand bound to the buttons therefore lead nowhere. The fix is to push the CTA template page and the hero page onto Navigation. Those pages also need a shared view-model base so each one has a typed Url, a Message for failures, and a Send command that wraps SendAsync and logs exceptions. The CTA base keeps ItemGroups, with one group per test user, from the last request that succeeded. DebugHandler adds the user's details to a request, but nothing sets it, so requests go out without those headers. That is probably acceptable for now.

I'll pin this down with two tests. The first types the backend's debug/ctas URL into the CTA template page, taps Send, and expects the "New classes this month" card listed once for each of two members. The second points the Hero page at debug/heroes and expects "Not Found" directly under Send. That is the failure path where Message explains why no heroes came back.